The export options dialog (ExportNSFOptions) is hard to maintain because many of its controls, fields and one click handler have names that say nothing about their job, or say the wrong thing. The output-path box, the split-size box and checkbox, the browse button, the file-type list, the start handler, and fields for export mode, output folder, PST file name, split size, split file number and cancellation all need names that match what they do. What users see and how the dialog works must not change. Tests that reach these members by name need to keep passing under the new names.

The dialog's InitializeComponent builds a text box called userEMaiAd that actually shows the chosen output folder. btnSearch_Click writes outputPath into it. It also builds tbpopport, which holds the split size, and whose TextChanged goes to txtSplitSize_Validating. The checkbox that turns splitting on is called cbproxy, and the browse button is btnbrowseproxy. The file-type drop-down is u2Jn8oW28b, and buploadbutton.Click goes to a handler called b6awi2MmwB. The private fields are just as unclear. rPHnQUVy6V is set by the rdbtn*_Click handlers, so it is the export mode. aDxnteXPd1 is the folder that MSG output goes to. YwpnvBpuOs holds the split size in bytes, and tILnf6rT7b is the flag btnNo_Click sets to 1 before it ends the worker. Anyone reading the export code has to trace every name back to where it is used.

The cause is only naming. The logic looks consistent, so I will rename and not restructure. I will pick names from how each member is used: tbOutputPath, tbSplitSize, cbSplit, btnBrowse, comboBox_fileType, btnStart_Click, exportMode, folderOutputPath, pstFileName, splitSizeBytes, splitFileNumber and cancelFlag. Two helpers in the other partial files get clearer names as well: EDBExportOption_SplitSize becomes ReadSplitSize2, and EDBExportOption_SetListView1 becomes SetListView1. Behaviour stays as it is. Layout, tab order, the event wiring, and visible text such as "Provide Proxy Server " and "Browse PST" stay as they are, even where the caption no longer fits the control's role. Fixing captions would be a separate, user-visible change.

The designer-assigned Name property is a string and does not follow a field rename, so I have to decide for each control. I will leave the existing Name values for the text boxes, the checkbox and the browse button as "userEMaiAd", "tbpopport", "cbproxy" and "btnbrowseproxy". That way nothing that might look a control up by its Name string changes. Whether anything does this still needs a look. For the drop-down, Name becomes "comboBox_fileType" to match the field. Before I settle on that, I need to check that nothing looks up "u2Jn8oW28b" by string.

Every reference in the partial class files must move together with the declarations, or the build breaks. That includes txtSplitSize_Validating, btnSearch_Click, the rdbtn*_Click handlers, btnNo_Click, the load code that calls FindString and sets SelectedIndex on the combo, and DisplayCalendar with its summary comment. A compile error will catch any declaration I miss. It will not catch a name inside a string.

That is the part that bites. The tests reach members through reflection helpers such as Ui.Set, Ui.Get, Ui.Call and Ui.Start, passing names like "b6awi2MmwB", "tILnf6rT7b", "rPHnQUVy6V", "cbproxy", "tbpopport", "YwpnvBpuOs" and "EDBExportOption_SplitSize". Each of these has to change to the new member name. Otherwise the tests fail at run time rather than at compile time. I will search the whole project for each old name as a string.

The updated tests should confirm that the renamed members still do the same work. btnStart_Click, started through Ui.Start, should run exportThread to completion. Setting exportMode to "UCS" with cbSplit checked should let CreatePST be called twice, and the second PST file should exist. Entering "3000" in tbSplitSize and calling ReadSplitSize2 should give splitSizeBytes of 3000L * 1024 * 1024. Answering No to the cancel prompt should keep the dialog open. Then, with cancelFlag set to 1, CallToChildThread should leave no folders in the temp directory and dispose the dialog.